The legion screen's title bar, showing the player's gold, diamonds and legion coins, has no test coverage. On blank art it may not even be built. We want it built and checked, for both the chief and an ordinary member, so regressions in that bar get caught.

The legion hall test fixture builds SociatySystemView on blank art. It adds containers for the base-info, role-info and change-position panels and the recruitment input. It has nothing under "Content/UserTittle". The view probably hangs its CommonUserTittle off a "TittleRoot" there. On blank art, Find can create a missing child, but that doesn't cover this case, so I add the root explicitly in the Art setup beside the other containers.

The test should pin down the three counts the bar shows. The Gold, Diamonds and Power labels under "labelCount(Clone)/Label" should read 10000, 500 and 200. The test waits with RunUntil for the component to appear, since the bar may be created after the view opens. The bar shouldn't depend on rank, so I run it as a theory over the chief ("{1,...") and a member ("{5,..."), swapping the rank prefix in MyLegion.